The profile panel for a married-in family member shows two separate buttons, one to let the member rest and one to send them back to their birth family, alongside the spouse action and the event list. The screen is being slimmed down so that rest and send back sit behind one button that leads to a choice between the two. That frees a slot, so the spouse action and the event list move up one place. The button labels and the rules that enable or disable each button must keep working with the new positions.

Right now PerMemberQuPanel wires five buttons in Start, ActBT0 through ActBT4. ActBT1 reopens PanelE (rest) and ActBT2 reopens PanelG (send back). Each does this by turning the panel off, setting its ShowID and turning it on again, so that its OnEnable runs with the new ID. ActBT3 calls ActBTD, which finds the spouse through part 9 of column 2 of Member_qu and acts through PanelT. ActBT4 calls ActBTE, which opens MemberEventPanel with ShowID 3. initShow labels ActBT1 to ActBT3 with Text_UIA entries 767, 772 and 1442. The refresh code enables ActBT3 only while column 29 is not "0", and ActBT4 only while column 17 is not "null".

The layout now wants a single entry for rest and send back. PanelU is the panel that offers that choice, and it opens PanelE or PanelG for the player. So ActBTB has to give both of those panels this panel's ShowID ahead of time, then open PanelU. I stop toggling PanelE and PanelG here, because neither is opened from this panel any more. What matters is that ShowID is already set when PanelU opens one of them. I still need to check that PanelU really opens them with a SetActive that runs their OnEnable, and does not just assume they are already showing. I also open PanelU without first turning it off. If it can already be active at that point, its OnEnable will not run again, and I should check whether PanelU keeps any state that would go stale.

One option is to keep five buttons and hide one. The button set is being reduced, though, and the member panel for current members loses its move-house button in the same way. So I remove the old send-back method and shift names along: the spouse handler becomes ActBTC and the event handler becomes ActBTD. Start then wires only ActBT0 to ActBT3. I must stop looking up ActBT4 entirely. If the scene no longer has a fifth button, transform.Find would return null and Start would throw before initShow runs.

The labels move as well. ActBT1 gets the combined caption, Text_UIA index 1593, which I need to confirm holds a suitable string in every language column that SetData[4] can select. ActBT2 takes the spouse caption 1442, and the event button keeps whatever label it already has. The interactable rules move with their buttons. The column 29 check now applies to ActBT2, and the comment about PanelT clearing that column back to "0" still holds. The column 17 check now applies to ActBT3. If I left those two lines on the old indices, the wrong button would be greyed out, or the check would try to reach a button that no longer exists.

Beyond this file, the scene or prefab needs four buttons in this order, with PanelU as a sibling of this panel. Anything else that reaches into PerMemberQuPanel by button name probably needs a look too, and so does the shared ActBT index layout used by the panel's siblings. ActBT0 and its 1261 label do not change.

A test should open the panel for a married-in member and check four things. The labels should read 1261, 1593 and 1442 on ActBT0 to ActBT2. ActBT2 should be enabled exactly when column 29 is not "0", and ActBT3 exactly when column 17 is not "null". Clicking ActBT1 should leave PanelE and PanelG holding this panel's ShowID and PanelU active. Clicking ActBT2 should reach the spouse's PanelT only when Get_Memberindex returns 0 or more. Clicking ActBT3 should open MemberEventPanel with ShowID 3. Finally, Start should run without error on a prefab that has only four buttons.